The background command that releases a product passes arguments to ApiReleaseMyProduct and ServerRequest under names that do not describe what they control. It should build and run as a background request, show an error on business exceptions, and report MyProductList as the edit-other-admin message kind.

Right now the delegate builds ApiReleaseMyProduct with ForceLoadWorkgroupDataList: true, then wraps it in a ServerRequest with displayMessageOnSuccess: true and displayMessageOnFail: EditOtherAdminMessageKind.MyProductList. Those labels are misleading. The first flag probably marks the call as a background request. The second probably decides whether a business exception shows an error message, not whether success is announced. The third is the edit-other-admin message kind, not a "fail" switch. C# named arguments must match the declared parameter names exactly, so if the constructors declare isBackground, isShowErrorMessageOnBusinessException and editOtherAdminMessageKind, this call site probably does not compile.

I will keep the values (true, true, MyProductList) and only put them under the right names. I could switch to positional arguments, but named ones document the intent of each boolean better. The same wrong pattern appears in the sibling commands for YD authority, data permissions, admin authority and the business-group loaders, so I will fix those in the same way. The ExecModeType member names used with ApiDeleteFile and ApiLoadFileList also still need a check. A test should pin down that the request is built as background, shows business-exception errors, and carries MyProductList.